The DIMSE service classes refer to the same command-group tags by several different names. The group length element is `CommandGroupLength` in some places and `GroupLength0` in others. UIDs are spelled with an upper-case `UID` suffix here and other casings elsewhere, and VR constants appear as both `VR.Us` and `VR.US`. Anyone who reads or extends the N-service request and response builders has to guess which spelling is current. Every service should refer to these tags through one consistent set of dictionary names. The bytes that go on the wire must not change.

This file builds the N-service messages: create, get, set, event report, delete and action, each as a request and a response. Every builder follows the same pattern. It constructs a `Message`, adds command elements (the affected or requested SOP class and instance UIDs, and the event or action type), then adds the group length from `StreamWriter.CalculateGroupLength` and calls `Sort()`. The comments already stress that the group length must come after every other command element and that the sort moves it to the front of group 0000. The elements are looked up through `VrDictionary.Tags`, currently as `AffectedSopInstanceUID`, `RequestedSopClassUID`, `RequestedSopInstanceUID` and `CommandGroupLength`.

The problem is naming, not behaviour. The C-FIND and C-MOVE classes refer to the same group length tag differently: the C-MOVE classes use `GroupLength0`, the C-FIND classes `CommandGroupLength`. VR constants appear in two casings, and the data set type marker is written three ways (`DATASET_PRESENT`, `DataSetTypeId.Exists`, and a literal `0x0102`). The dictionary is being normalised so that each command tag has one name. For this file that means `CommandSetGroupLength` for the group length and a `Uid` suffix for the three UID tags. `EventTypeId` and `ActionTypeId` already fit and stay as they are.

I could keep the old names as forwarding aliases in `VrDictionary.Tags` and leave this file alone. That would keep two spellings alive indefinitely, which is exactly the confusion being removed, so I update every call site instead. I also considered folding the repeated group-length-then-sort sequence into a helper, since the code plainly invites it. That would change structure rather than naming and widen the review, so I leave the pattern as it is and only swap identifiers.

The main risk is that a renamed constant resolves to a different tag number. If `CommandSetGroupLength` were not (0000,0000), the sort would no longer put it first and peers would reject the command. A swap between the affected and requested UID tags would also go unnoticed, because both carry `VR.UI` string values. I need to check the new dictionary entries against the old ones tag by tag. The delete and action requests add both the affected and the requested instance UID, so a mix-up there would still produce a well-formed command, which makes it easy to miss. Several things stay untouched: the casts such as `(string)(Uid)affectedSopClassUID`, the comment about a null `affectedSopClassUID` not being checked, and the `(ushort)0x0101` data set markers in this file.

The rest of the project has to move in step. `VrDictionary` itself needs the renamed members. The other C-FIND, RIS and query/retrieve classes need their own spellings replaced, along with the `VR` casing and the data set identifiers. Any remaining references to the old names will surface as compile errors, which is useful here because nothing should still depend on them. One RIS file will end up with a doubled `(ushort)(ushort)` cast after the replacement. That is harmless but probably worth tidying later.

A test should encode one request and one response for each N-service and compare the command set bytes to those the current code produces. That pins down three things: the tag numbers are unchanged, the group length value is unchanged, and the group length is still the first element after sorting. It should also cover the create request with a null instance UID, where the affected instance UID is omitted, to confirm the group length covers only the elements actually present.